The E_ItemType enum carries two aliases, BrawlClub and LarkSummon, which equal Weapon and Summon. They were kept so item-card code could use the in-game names. Having two names for one value confuses readers, and it makes switches look as if they handle more cases than they do. I want the enum reduced to its canonical members. Every item-card and item-parts site that uses the aliases should use Weapon and Summon instead, with no change in behaviour for weapons, summons, gold or gems.

Right now the item card's switch statements branch on E_ItemType.BrawlClub and E_ItemType.LarkSummon. This happens in the populated path that reads LocalDataManager.GetWeaponInfo, in the empty-slot path, and in the click handler that opens WeaponDetailPopup.OpenWeapon or SummonDetailPopup.OpenSummon. Those aliases are declared in the enum as BrawlClub = Weapon and LarkSummon = Summon, so at runtime they already compare equal to the canonical values. The only problem is readability. A reader sees item-card names that suggest separate item kinds, and the weapon parts class guards with type != E_ItemType.BrawlClub, which hides that it simply means Weapon.

I am deleting the two alias members, along with the Korean comment explaining them, instead of keeping them and marking them obsolete. This way the compiler finds every remaining use. In this file that means each BrawlClub case label becomes Weapon and each LarkSummon becomes Summon. So do the type arguments passed to _weaponParts.SetInfo and _summonParts.SetInfo, which otherwise would not compile. The SetInfo guard in the weapon parts class changes the same way. The summon parts class probably has a similar guard on LarkSummon, and that needs a look. So do any serialized data, inspector values or string-based lookups that use the alias names. Integer-serialized values stay valid because the underlying numbers do not change.

Since the values are identical, the behaviour should be the same. A test should check that a card given Weapon still shows the weapon parts with the right rarity and icon and opens OpenWeapon on click. It should check that Summon shows the summon parts and opens OpenSummon, and that the empty-state path still activates each parts object.